The tenkey input has two problems. Pressing a non-input key, such as an arrow, Shift or Tab, while text is selected erases that text. Values typed with the point key also fail to parse, or parse wrongly, under cultures that use a comma as the decimal separator. Both should behave correctly.

In the key handler, any text in selectedTextBox counts as over maxLength, which the comment says is 0. So the selection is deleted before any key is processed. That is meant to let a full, selected box be retyped, but it also fires for navigation and modifier keys and wipes the user's selection. I want the deletion to happen only for keys that actually insert a character: the top-row digits, the numpad digits, and A to F for hex. A check on the Key enum ranges does that without changing the retype behaviour.

The parse step calls double.TryParse(TxtValue, out doubleValue), which follows CurrentCulture. The point key always inserts a period, so in a comma-decimal culture "1.5" fails or is read as a group separator. I'll try InvariantCulture with NumberStyles.Float first and fall back to the current culture if that fails. Float has no thousands flag, so a comma-decimal "1,5" still falls through to the fallback. A period in such a culture is now read as a decimal point, which matches the key. Tests should pin down two things: under a comma-decimal culture, "1.5" parses to 1.5, and an arrow key pressed over a selection leaves the text intact.